The form's embedded media player still carries the old DALNEVEX name. It routes network playback through a DALNEVEX-named URL setter, and its background caption reads "DALNEVEX-媒体播放器". The rest of the project is now branded BIMS, so this form should use the BIMS-named media controls and show "BIMS-媒体播放器" to users. Network recording playback must keep working as it does now.

In the two places where the form plays a recording over the network, it builds a "net.tcp;{ip};38889;{path};" string from _model.ServerIP and _model.RecordPath. It passes that string to mMediaPlayer.SetMediaURL_DALNEVEXNet and then calls SetPlayState(1). The designer section also sets strBGText to "DALNEVEX-媒体播放器". Other files are dropping the DALNEVEX namespaces; the DALNEVEX_HLFaceSDK marker is going away and BIMS_HLFaceSDK and BIMS_MediaControls remain. The player control probably now exposes the network setter as SetMediaURL_BIMSNet, so the old call would likely stop compiling.

I'll change both call sites to SetMediaURL_BIMSNet and update the caption to "BIMS-媒体播放器". I'll leave the URL format, port 38889, the play state, strMissVideoText and the non-network branches exactly as they are. I still need to search the project for any other DALNEVEX references left in forms or resources. A check should confirm that network playback still starts with the same URL string and that the idle background text shows the BIMS caption.